The car park game rule script has accumulated small bits of clutter that make it harder to read. One example is an empty check for level one during setup that does nothing. Others are redundant string concatenations in the win-screen text and an unnecessary property hop on a GameObject parameter. I want these tidied up without any change in behaviour, so the level setup, win rewards and bonus-reward flow keep working exactly as they do now.

Right now the setup code counts the "MissionPoint" objects. It then checks whether `Main.Sington().GetUserData().nowlevel == 1` and enters an empty block, so the check has no effect. After that it pauses the game and sets `canControl` false on the player's `RCCCarControllerV2`. Deleting the empty conditional removes dead code. `GetUserData()` is probably a plain accessor, but I should glance at it to be sure reading `nowlevel` has no side effect I'd be dropping. In both `SetWinInfo` calls, the star text is built as `"x" + nowStar + ""`. Appending an empty string adds nothing, because `"x" + nowStar` is already a string. In `SuccessGetAdditionRewoard`, the parameter is already a `GameObject`, so calling `SetActive(false)` on it directly is equivalent to going through `.gameObject`. The null check stays in place.

I'm keeping this strictly cosmetic. I'm not restructuring the reward logic or touching the doubled `exmoney` values, because the goal is identical output. A similar simplification applies in `DancePeople`, where the position can be assigned from `walkPoints[0].position` directly instead of rebuilding a Vector3. To verify, it's enough to check that the win screen still shows the same "x"-prefixed star, coin and bonus labels, both normally and after the video bonus. The reward button should still hide. Level one should start paused and uncontrollable just like the other levels.